The document window keeps listing the documents of the record that was active when it opened. When the user switches to another record in the main window, the list goes stale. It should refresh to show the documents of the newly selected record.

This class has a private Fuellen method that clears liste.Items and fills the list again. The storage folder is chosen from m_Ebene, the table info on m_FormHaupt and the Vwg folder settings. Fuellen is probably only called while the window is being set up, and nothing outside the class can call it. So after a record change in the main form, the list still shows the old documents. The smallest fix is a public entry point, DokumenteAnzeigen, that only calls Fuellen. That keeps the fill logic private and gives the main form a clear name to call. Making Fuellen itself public would expose an internal helper under a vaguer name.

The main form also has to change. Wherever it handles a record change, it probably needs to check whether this window is open and call DokumenteAnzeigen. That code still needs a look. Fuellen already clears the list first, so calling it again should not duplicate entries. A test should switch records with the window open and confirm the list matches the new record. It should also check that the folder choice still follows the current table, for example T_Vwg_Referenzdokumente.